The frmUebersicht detail panels (organisational unit and employee) have no tests. They need coverage for selecting, editing and saving, and for creating new units. Those tests need the same sample units and employees the overview tests already build, plus consistent key counters so new records get correct numbers.

Right now the UebersichtTests constructor builds its own sample data after Datenbank_neu. It inserts the 'Informatik' unit under unit 1 and creates four employees via Mitarbeiter_anlegen: Aebi and Cina in unit 2, Brun and Dubs in unit 1. Their entry and exit dates place two of them inside Monat and two outside. The new panel tests need exactly this setup. Copying those lines into a second class would let the two drift apart, so I'm moving them into a shared Beispieldaten routine in the Testdaten module, and both constructors will call it.

Creating a new unit from the panel probably takes its number from key_tabelle. The shared routine therefore also sets the Organisationseinheit counter to 2 and adds a Mitarbeiter row at 4. Without that, a new unit could clash with number 2. The overview tests should keep passing unchanged. A panel test should pin down that a new unit under OE_2 gets number 3.